The global war standings screen asks for the event leaderboard as soon as it opens. It does this even while other server requests are still waiting for an answer. If a rewards claim is still pending, the returned standings can make the rewards look claimable again. Also, when a failed transaction leads to a fresh sign-in, the reply can arrive after the screen and its scene are gone. The screen should fetch standings that reflect earlier requests and should handle late replies without errors.

Right now the screen's reset code calls PlayerLeaderboardCache.Instance().GetEventLeaderboard(OnStandingsReceived) at once, so the request goes out no matter what else ServerTransactionController still has in flight. If a rewards claim is queued ahead, the server may answer the standings from state taken before the claim, and the rewards come back as ready. I'll move the request into Update and guard it with a flag, m_asked. The reset code clears the flag, and the request is sent only on the first frame where IsBusy() is false. That keeps it to one request per showing while letting earlier transactions finish first. Waiting inside the cache would be the other option, but that would change behaviour for every caller, and only this screen needs the ordering.

The second problem is the callback. The cache still holds OnStandingsReceived after the screen's scene is unloaded, for example on a sign-in after a failed transaction. So I'll check this != null, using Unity's destroyed-object comparison, before calling Show. The cached-leaderboard comparison later in Update stays as it is. A test should play a war to its end, collect the rewards through the results, and check that medals and gems go up only once, including after a second sign-in.